The gameplay tests drive the running game through its menus and the starmap, but nothing checks the empire-management screens. A regression in the F1 system overview, the F2 empire screen or the F3 leaders window would go unnoticed. The tests should confirm that each window opens from its key, that the lists match the player's state, and that picking a different government really changes it.

The test class already has helpers that I can reuse. AtCapital puts the camera on the player's capital, game.Press and game.Click send input, InGame finds an open window by its WindowTypes value, and Close dismisses it. RunningGame.Field reads private fields, and game.Get reads state on the game's thread. Nearby tests use these for the main menu and the starmap. I'll write two more facts in the same style rather than build new scaffolding. For the empire screen I press F2 and check that the window is visible. Then I read its governmentButtons list and pick the first button whose Data differs from modInitiate.CurrentPlayer.Government.currentGovernment. Picking a different one matters, because clicking the current government would pass even if the click did nothing. After the click I assert that the government equals that button's Data.

The second fact checks list contents only by count. F1's planetList item count should equal CurrentPlayer.OwnedSystems.Count, and F3's leaderListBox count should equal CurrentPlayer.Leaders.Count. I close each window so the tests after it start clean. The field names probably need checking against the window classes. Separately, the starmap test gains a check that the owner window's label names the capital's owner.